The library inventory scan can only be started by hand. It should also run by itself on a configurable cron schedule, covering every enabled library mapping. It should show up with the other background jobs so admins can see it and trigger it on demand. This keeps the inventory current without manual scans.

Inside the appDatabaseSafe block, the startup code registers the ingest scan and ingest import services. Each is registered as a monitored hosted service and also exposed as an IBackgroundJob through GetRequiredService, so the same singleton serves the cron loop and the job list. The inventory scan has a scan service but no scheduled wrapper. I'm adding LibraryInventoryScanBackgroundService, which reads the "cron_library_inventory_scan" definition from CronScheduleService, and registering it the same two ways. Registering the hosted service and the IBackgroundJob separately would create two instances, so I resolve the same one. Putting it inside the appDatabaseSafe guard matters because the scan writes to the app database.

The job is kept out of refresh-all. Scheduled and manual runs are recorded with different trigger labels. A failed scheduled run is logged and does not stop the loop. The schedule definition probably needs to exist in CronScheduleService and ApplicationSetting first, since the constructor looks it up. A test should resolve the job by LibraryInventoryScanCronKey and run it with a Scheduled trigger. It should then assert success, one completed "scheduled" run covering one root, and that the expected series path was discovered.